Some helpers in the mapping code carry needless temporary variables. The two-circle geometry builder stores its ComplexGeometry in a local only to return it on the next line, and both GetNextIndex overloads copy their index parameter into a local first. Please tidy these so the code reads more directly, with behaviour left exactly as it is.

The geometry branch builds a ComplexGeometry from a list of steps: entry point, arc around position1, the second arc around position2, and closing back on c1Entry. It puts the result in a local called geometry and then returns it right away. The two GetNextIndex overloads, one for Array and one for IList, copy i into previousIndex and then wrap to 0 when that value equals the last index (Length - 1 or Count - 1), otherwise returning it plus one. In each case the extra name adds nothing, and in GetNextIndex the name "previousIndex" is a bit misleading, since it is just the current index passed in.

I'll return the constructed geometry directly and compare and increment i itself. This is purely cosmetic. The step list, the ToArray call and the wrap condition stay identical, so the outputs cannot change, and nothing outside these methods needs to change. I don't intend to merge the two overloads or switch to modulo arithmetic, because that would go beyond a tidy-up. Existing tests around index wrap-around at the last element, and around the shape of the two-circle geometry, should still pass unchanged.